The Silverlight app's message view still sits in the ZenmeNix namespace and loads its XAML from the ZenmeNix assembly path. The rest of the app is moving to the DiLand name, so this view must live under the DiLand namespace and load its markup from the DiLand assembly. Otherwise it breaks at build time or at runtime.

MessageView imports ValnoRa.ZenmeNix.SL.SilverlightApp and is declared in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views. In InitializeComponent it calls Application.LoadComponent with a pack-style relative Uri of the form "/ValnoRa.ZenmeNix.SL.SilverlightApp;component/Navigation/Views/MessageView.xaml". The sibling views (OrderSummaryView, ImportPhotosView and the composition editor) and the app core are moving to ValnoRa.DiLand.SL.SilverlightApp. Left alone, this class falls out of step with the views around it. Its hard-coded assembly name would also stop resolving, because that Uri names the assembly the XAML is embedded in.

I change the using directive, the namespace, and the assembly segment of the LoadComponent Uri to DiLand. The rest of the path, Navigation/Views/MessageView.xaml, stays as it is. Nothing else in this file is touched. The partial class in MessageView.xaml probably needs its x:Class updated to the new namespace as well, so I still need to check that. A useful test opens the message view and confirms that MessageTextBlock is found after the component loads.